The private field holding the fork's current movement in the VehicleDynamics fork controller has a terse, cryptic name that makes the input-priority block and the getter harder to read than they should be. It should get a descriptive name that matches the Movement type it holds. Behaviour must not change: the same movement is chosen and the same value is reported to callers.

The class keeps a private Movement field, currently called mov, that the input block sets from _forkLiftInput, _forkSlideShiftInput and _forkTiltInput. The assignments run in sequence, so when several inputs are active the last one wins: tilt over side shift over lift. GetMovement returns the field. The abbreviation saves nothing and reads worse than the surrounding fields. I rename it to movement, which matches its Movement type and the GetMovement accessor. I keep it as a plain field rather than turning it into a property or changing the getter, since the public surface, GetMovement, stays as it is and only the internal name matters.

The field is private, so every reference lives in this class. I update the declaration, the six assignments in the input block and the return in GetMovement, and I should search the class for any other use of mov that I might miss. Nothing outside the class should need touching, though a quick search for reflection or serialization by field name is worth doing. A test only needs to confirm that GetMovement still returns the same value for a given combination of inputs, including the case where tilt overrides lift.